When a document is written off on this screen, the write-off screen runs unattended. Its prompts should be answered automatically: information gets OK, questions get Yes, warnings get No. Right now that never happens, so the write-off stalls on a prompt or gets the wrong answer. Writing off must run unattended as intended.

The form declares oWriteOff as a WithEvents SIVApplication and has an oWriteoff_Message routine. Per its comment, that routine answers the write-off screen's prompts: information gets OK, questions Yes, warnings No, and types 4 and 6 keep the passed-in response. In VB.NET, a WithEvents field wires a routine to an event through a Handles clause, and this routine has none. So the Message event is raised with no handler attached, and MessageResponse probably stays at whatever the caller passed. I will add Handles oWriteOff.Message rather than calling AddHandler wherever oWriteOff is assigned. That ties the handler to the field, so any instance later assigned to oWriteOff is hooked up with nothing more to do. The signature already matches the event's ByRef MessageResponse, assuming the event's parameter list agrees.

Tests open Form1 through My.Forms, as the screen's own code does. A test should write off a document and check that it completes without a prompt being left for the user. It should also check that a warning is answered No.